Many data-access methods on penztardataprovider carry a NoInlining MethodImpl attribute. In some files it is spelled out with the full System.Runtime.CompilerServices namespace, and in others it comes through a using directive. The attribute does nothing for these methods' behaviour. It clutters the code and stops the JIT from inlining small helpers such as the query wrappers. In one place it is even left dangling above a blank line. The partner methods in this file should be plain methods like the rest of the class, so the code reads cleanly and the runtime can optimise normally.

In this file every partner-related method is marked with the fully qualified NoInlining MethodImpl attribute. That covers EgyPartnercsoportkiolvas, both EgyPartnerESzamlaidkiolvas overloads, EgyPartnerESzamlaidir, PartnerPopupAdatok, PartnerKeresXml, PartnerekKeresAdoszam and PartnerekKeresHasonlo. Above PartnerekKeresAdoszam and PartnerekKeresHasonlo the attribute is separated from the signature by an empty line. That still compiles, but it shows the attribute was pasted in mechanically. None of these bodies look like code that needs a stable stack frame. They read from the entity context and return lists, strings, an int or flags. The attribute only costs inlining opportunities and adds noise.

I am removing the attribute rather than trimming it down to a short form with a using directive. The short form would keep the same pointless constraint. The same cleanup is going on across the other partial files of penztardataprovider, and there the using System.Runtime.CompilerServices directives also go once nothing needs them. This file uses the fully qualified name, so it has no using directive to drop. Method signatures, access modifiers and bodies stay exactly as they are.

One thing still needs a look: whether anything depends on these frames not being inlined. That would be stack-walking code, a GetCallingAssembly or caller-name lookup, or logging that reads the stack trace to name the method. If some error handler reports the current method by walking frames, inlining could change the reported name in release builds. I should search the project for StackTrace, StackFrame and MethodBase.GetCurrentMethod before finishing. I should also check the other partial files for any leftover attribute, or an orphaned using directive that would become an unused-import warning.

The change has no functional effect, so a successful build with no new warnings is the main check. A sensible test calls a few of these methods, such as PartnerPopupAdatok with a name filter and take limit and EgyPartnerESzamlaidkiolvas for a known id. It confirms the results match what they returned before. It should run in a release build, where inlining can actually happen.